The three TripleDES helpers in DraleVik.Update.Bizlogic (Encrypt1, Decrypt and the encrypt method just above Encrypt1) use locals called stream2, buffer3 and str2. Those names say nothing about what the variables hold, and because the same names repeat in all three methods, the code is hard to read and review. Please give these locals names that describe their role. This is part of a wider readability cleanup across the codebase. Behaviour must not change: the same inputs give the same output strings, and the same null result comes back when a CryptographicException is caught.

All three helpers follow one pattern. Each declares a MemoryStream named stream and a TripleDESCryptoServiceProvider named provider. Then come three more locals: a CryptoStream called stream2, a byte array called buffer3 and a string called str2. The two encrypt methods work the same way. They turn strData into UTF-8 bytes, set ECB mode and PKCS7 padding, write the bytes through the CryptoStream into the MemoryStream, and call FlushFinalBlock. Then they take the array, base64-encode it and URL-encode the result. Decrypt goes the other way. It base64-decodes strData, creates a buffer the same length as the decoded bytes, reads from the CryptoStream into it, then decodes it as UTF-8 and calls TrimEnd with a one-element char array. Each method catches CryptographicException, writes a Chinese message to the console, sets str2 to null and returns str2.

The only problem is the names. "stream2" only says it is the second stream, "buffer3" implies two other buffers that are not there, and "str2" suggests a str1 that does not exist. Someone reading Decrypt has to trace the code to learn that buffer3 is the plaintext buffer and str2 is the return value. I will rename them by role: stream2 becomes cryptoStream, buffer3 becomes output, and str2 becomes result. The same three names go into all three methods, so they stay parallel and a reader can compare them line for line. I will keep stream, provider, bytes and buffer as they are. Their names already fit, and leaving them alone keeps this change small.

The code suggests another route: merge the two identical encrypt bodies, or rewrite the methods with using blocks. I am not doing either one. Encrypt1 probably has callers that expect it to exist by that name, and that still needs a look before anyone touches it. Restructuring the disposal would also change behaviour, for example on the exception path where the streams are not closed today. This task is only about naming, so I will change identifiers and nothing else. Every call, argument and format string stays exactly as it is now.

I need to watch for clashes. "output" and "result" must not already exist as names anywhere in these methods. Within each method every use of the old names has to be replaced, including the null assignment in the catch and the final return. If I miss one of those, the build breaks. A reused identifier that compiles but points at the wrong variable would be worse. The rename has to cover the declaration, the uses inside the try block, the catch and the return statement.

Nothing outside these methods needs to change, because all of these are locals. The same cleanup is happening in other files, such as renaming a vague str1 to groupKey and writing 0m in place of (decimal)0. Those changes are independent of this one and rename none of its identifiers.

Tests should show that nothing changed. For a fixed key and a few sample strings, including empty input and non-ASCII text, each encrypt method should return exactly the same string as before. Decrypt should turn the URL-decoded output back into the original text. A key the provider rejects with a CryptographicException should still make each method return null. These checks show that the rename left every code path as it was.